Flash labels on the skimmer waterfall can only hold a callsign, and their lifetime is tracked only from when they appeared. Flashes should be able to show any short text and expire at their own chosen time, so different kinds of notices can stay up for different lengths.

Right now `_flash` maps an int key to a `(Call, Since)` pair. It stores a callsign and the moment the flash began, so whatever draws or prunes flashes probably compares `Since` with a single fixed duration. That ties every flash to callsigns and to one lifetime. I'll store `(Text, Until)` instead. The creator then decides the expiry, and the reader just checks whether the current time has passed `Until`. That is simpler than putting a per-kind duration next to `Since`. Every place that adds, draws or removes `_flash` entries needs a look, so it reads `Text` and compares against `Until` using the same clock units it used for `Since`.

Separately, `_pending.TryRelease` now takes `out frame` instead of `ref frame`. The pending buffer's method signature probably changes with it. The `default!` initialisation of `frame` is no longer required, but it does no harm. Tests should pin down that a flash is still shown before its `Until`, is gone once that time has passed, and renders its text as given. They should also check that the release loop still stops after `MaxColumnsPerCall` columns, or earlier when `TryRelease` returns false.